The Notification Server (SMTP) configuration page misbehaves in a few ways. With no stored configuration, the panel stays disabled, so nobody can save a first configuration. When loading fails, the panel is re-enabled with whatever stale values the fields held, so saving can overwrite the real stored configuration. A stale load that throws can still write its result over a newer one. Clearing the timeout editor can break saving instead of falling back to 90 seconds. The page should allow a first setup, refuse to save after a failed load, and ignore outdated loads.

Right now `_initializeWorker_RunWorkerCompleted` turns `_contentPanel` on and then, when no configuration is stored, fills in defaults of port 25 and a 90 second timeout and turns the panel off again. That means a fresh install can never be configured from this page. I'll drop that disabling line so the defaults can be edited and saved. In the error branch the panel is left enabled and the error is only logged, which invites saving unrelated field contents over the stored settings. That branch should disable the panel instead.

The stale-run check relies only on `e.Cancelled`. The DoWork `finally` sets `e.Cancel` from `CancellationPending`, but a run that throws reports its error rather than a cancellation, so a superseded run that fails still gets into the completion handler. I could try to reshape the DoWork error handling, but comparing `sender` with the current `_initializeWorker` is simpler and covers every outcome. I'll add that comparison and rewrite the `finally` comment to match. The authentication-provider page has the same pattern and gets the same two fixes, the sender check and disabling on error. I'm also adding an unsubscribe from `PulseRepositoryStatusChanged` in `Dispose` there and in one other page.

For the timeout, the editor probably reports `DBNull.Value` once it's cleared, not null. `Convert.ChangeType` would then fail before the cast. The fallback to 90 should treat both null and `DBNull.Value` as empty.

Tests should cover these cases. With no stored configuration the panel ends up enabled and shows 25 and 90. A failing load leaves the panel disabled. A completion from an older worker changes neither fields nor panel state, even when it carries an error. Building the configuration from a cleared timeout gives 90 rather than throwing.